PreparationLastStepConfig still serializes and deserializes through ObjectHelper with a special secret-string checksum option, while the shared serialization helper is being reduced to one default behaviour. This config should use the plain default calls, like the other configs, and still round-trip its data correctly.

Right now Serialize and Deserialize both pass bInceptionWithCheckSumForSecretString: true to ObjectHelper. The comment explains that the two calls share this option so that a round trip reads back what was written. The same pattern shows up elsewhere with other one-off flags: forceString, nullVauleWhenEmpty, compress and noCache. Those are going away, and ObjectHelper's optional parameters are probably being narrowed. I drop the option from both calls together, which keeps the pair symmetric, and I remove the comment because it no longer applies. I do not keep the flag on only one side, because that would break the round trip the comment warns about. The empty-input branch above stays as it is.

The edge case I need to check is JSON that was already stored with the checksum option. If that option changed how secret strings are written, those stored values may not read back the same way, so I still need to look at how ObjectHelper treats them. The other configs that used these flags get the same cleanup, and every remaining caller of the narrowed helper has to compile against it. A test should serialize a populated PreparationLastStepConfig, deserialize the result, and confirm that every field matches.